The card for swapping one tax for another (cImpuestos_CardCambiar) no longer builds against the current pellaVo library. The library's enums now use different member names for the generic data kind, the editor kinds and the message kinds. The old upper-case names this card still uses are gone. The card needs to compile again and behave exactly as before. It should show a help label and two tax selectors, show an error and stay open when both taxes are the same, show an error and close when the change fails, and show a confirmation and close when it succeeds.

Right now the card sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.CARD. In CreateFields it adds one editor of kind LABEL and two of kind COMBOBOX, and the button handler reports outcomes with MensajeKind.ERROR and MensajeKind.INFORMATION. None of these members exist any more in the updated pellaVo enums. The sibling cards that are being brought in line at the same time use Grid, Label, ComboBox, Edit, Error and Information, so the build fails here on every one of those references.

This is a rename-only fix. I keep the fully qualified form, gsEnum.… and pellaVo.gsMessage.MensajeKind.…, and only swap the member names. That way the file needs no new using directives. Some of the other files in this migration switch to using static pellaVo.gsEnum and add an alias for gsCore. Doing the same here would be more churn for no gain, because this file already qualifies everything and resolves fine once the member names are right.

The mapping is direct for the editors and messages: LABEL becomes Label, COMBOBOX becomes ComboBox, ERROR becomes Error and INFORMATION becomes Information. The data kind is the one that needs thought. There is no card-named member to move to, and the other cards in the project, including the tariff-swap card and the tax maintenance screen, now set gsGenericDataKindEnum.Grid. I follow that so this card is treated the same way as its siblings. I still want to confirm how the framework handles Grid for something sized as a card, since CardHeight stays at 330 and the card opens inside WindowParent.

Everything else stays as it is. The editor names Ed_Label, Ed_Desde and Ed_Hasta keep their positions and sizes. The help text key INFOCAMBIARIMPUESTOS and the language strings are unchanged, and so are the domains: the label keeps DM_TARIFAS and both combos keep DM_IMPUESTOS. I am not touching that label's domain in this pass. The handler's return values must also be preserved exactly:
- When ImpuestoOrigen equals ImpuestoDestino it shows the error and returns false, so the user can choose again.
- When ProcesaCambio returns false it shows the failure error and still returns true, so the card closes after the message.
- On success it shows the information message and returns true.

Other files in the module probably reference the same retired members, and the further changes beyond these cards need to cover them. After this file compiles I will search the solution for any remaining upper-case or prefixed member names, such as gsGDK_, gsEK_, gsMsg or EDITORKIND_, so the build is clean as a whole. The ProcesaCambio body and anything it calls also still need a look for stale enum references.

Any test should pin down behaviour rather than names. Opening the card should produce a label and two combo editors bound to the tax domain. Picking the same tax in both should raise an error-kind message and keep the card open. A forced failure in ProcesaCambio should raise an error-kind message and close the card. A successful change should raise an information-kind message and close it. If the framework can report the card's data kind, a check that it is Grid would catch the mapping drifting later.